When a user chooses their own attribute template that changes the severity of a validation rule, the change does not hold. Once the diagram's attributes are propagated and validation is run, the violation comes back with its default severity, not the one the template sets. For example, a template that makes "flow object has no incoming flow" a Warning stops doing so. Severities set in the user's template should survive propagation, so that validation results match what the user configured. A regression test should drive this through the UI.

Today `SetUserView` in the preference code ignores its argument. It assigns `instance = new UserView()`, and its own comment says it replaces the shared instance with an empty one. Whatever the caller built and passed in is dropped, including any per-violation severities read from the user's template. Any path that hands a populated view to `SetUserView` ends with the shared `UserView.Instance` holding nothing. The propagate step probably reaches it that way, though I still need to confirm that. The next validation run then falls back to default severities. That matches the symptom: the template's Warning for `BPMN_FLOW_OBJECT_NO_INCOMING_FLOW` disappears after Diagram > Propagate.

The fix is to assign the given object: `instance = newUserView`. I also want the comment to say "with the given one". I could instead copy the entries of `newUserView` into the existing instance. But the comment states a deliberate contract: callers that hold the old reference keep their old state. Copying in place would quietly change what those holders see. Swapping the reference keeps that contract and only fixes what ends up in the shared slot. I have not checked what happens if `null` is passed; that still needs a look at the callers.

The regression test belongs with the modelling UI tests, because the bug only appears through the real flow. The test writes a temporary `.atx` file that contains a `<user />` element and a validations block setting `BPMN_FLOW_OBJECT_NO_INCOMING_FLOW` to Warning. It opens Options (command 2011), finds the Open button on the attributes page, and enters the file name in the Open dialog. Then it drops a start event and a task that are not connected, so the task has no incoming flow. It clicks Propagate (2015), then Validation (2007). Last, it looks up the task's element by its shape GUID and asserts that the single violation with that code has `SyntaxViolation.TSeverity.Warning`. Without the fix it should report the default severity instead. The test needs the `Core.Validation` and `Core.Validation.Violations` namespaces for the violation types.

Cleanup matters because the test changes process-wide state. The user template path is stored in preferences and persisted to the registry, and the user violation lives in the shared `UserView`. In a `finally` block the test removes the user violation, restores the previous `UserTemplateFile` value, writes that back with `StoreToRegistry`, and deletes the temp file. That way later tests do not inherit a Warning override or a template path that points to a file that no longer exists.

What the test should pin down is narrow: after propagation, a severity taken from the user's template is still the one validation reports. I keep the dialog-driving code in a small `ChooseTemplate` helper, so other template tests can reuse it.